ShowMe is supposed to dump an object to the trace as readable XML for debugging. Right now it only traces blank lines and an empty string, because the object never reaches the XML output. It should trace the object's indented XML between blank lines, so callers can actually inspect objects.

Right now ShowMe builds a StringWriter wrapped in an XmlTextWriter with Formatting.Indented and then traces strWriter1.ToString(). Nothing is ever written to xmlWriter1, so the string is always empty. The doc comment even admits that the resource is never handed to the writer. The fix is to serialize the resource into the XmlTextWriter that already exists. I'm using an XmlSerializer built from resource.GetType(), not the declared object type, so the runtime type's members get written. Writing straight into xmlWriter1 keeps the indented formatting the method already sets up. XmlTextWriter buffers, so I have to call Flush before reading strWriter1, or the output could come out partial or empty.

There are edge cases. A null resource would throw at GetType, and types that XmlSerializer can't handle will throw too. It still needs a look whether the surrounding code catches exceptions. A test should check that the traced text holds the serialized element and field values of a simple public class. I'll also update the doc comment to describe the new behaviour.